The layer standard editor fails on a standard built from scratch. If a component's fixed-size box is never ticked and that component is then chosen as the structural one, the dialog breaks. Any later cell edit also silently resets the structural choice. In the Revit mappings dialog, mapping a second value jumps the selection back to the first value. Renaming the standard in use to a name already taken by another standard's folder should be refused with the existing message and leave the current file alone. All of this should work, and the end-to-end test should exercise it as a real user would.

The end-to-end test for building a standard currently takes shortcuts that hide real failures. It sets the name text box's Text directly, so the form's key filter never runs. It writes an explicit true or false into every fixed-size check box, so no cell ever holds null. It maps only WALL to Walls. It selects the structural component and edits nothing afterwards. A user does none of this. They type the name, leave boxes they don't need unticked, map several values, and keep editing after choosing the structural component.

The structural component code reads the chosen row with int.Parse, bool.Parse and Value.ToString(). A check box that was never clicked has a null Value, so ToString throws. I'll switch these reads to Convert.ToInt32, Convert.ToBoolean and Convert.ToString, which turn null into 0, false and empty. An unfilled length or delimiter then reads as 0 or empty rather than crashing. That is acceptable because saving still goes through the standard's own checks. buildComboStructural runs after every cell edit and reselects by structuralComponent's name, which is the component loaded, not the one just picked. So after picking "User" and then typing in any cell, the combo falls back to none. I'll capture the previous name before clearing. On the first build, when the combo has no items, it comes from structuralComponent. Otherwise it comes from the combo's current selection if that is past the none entry. Matching then uses that name, and a renamed or removed component still falls back to none.

In the mappings dialog, dgvLayerStd_SelectionChanged clears the Revit grid's selection. dgvRevitElements_SelectionChanged then still reads CurrentRow and reselects the value mapped to that element, so the value just clicked is lost. Returning early when SelectedCells is empty keeps the clicked value selected. I prefer that to suppressing the clear, because the clear itself is wanted. The rename check compares folder names taken with LastIndexOf("\\"). I'll use Path.GetFileName instead, which does the same job with less hand-rolled parsing. The rename refusal itself should already exist, and the new test pins it down.

In the test, I'll type "TST" by sending WM_CHAR (0x0102) messages through the text box's WndProc, so the key filter sees each key. I'll tick fixed size only where the row says True and leave the others untouched. I'll map values 0 and 1 to Walls and Doors in turn. The expected mapping string for Major then gains DOOR,Doors. After choosing "User" as structural and filling STR/NST, I'll retype row 3's length as "3". That forces a combo rebuild, and the expected structural table "True,STR;False,NST" proves the choice survived.

For the rename, I'll add to the directory-error test. It creates a LayerStandards\Taken folder, opens ExpConfig, types "Taken" into textLayerStandardName and clicks butLstdRename. The test asserts that the only message is LAYER_CONF_ALREADY_EXISTS formatted with "Taken", and that AIA.csv still exists, so nothing was moved.

Edge cases to keep in mind: the first combo build, with empty items, must still pick up the loaded component. A null component-name cell is skipped when the combo is built, so the Convert.ToString read only affects the chosen row. Messages collected earlier in the directory test may leak into the new assertion. The test should check whether TestHost.Messages is reset before the dialog runs, since the assertion expects exactly one entry.